Keyed card entry on Ingenico pads goes wrong when the third field of the track data holds only three colon-separated parts. The check lets it through even though the data sits in a fourth part. The field 2 layout should override the field 1 result only when it actually carries that data part. Otherwise the encrypted data and KSN already parsed from field 1 should stand.

In the keyed-card parsing, fields[2] is split on ':' into track3Fields. The guard is track3Fields.Length > 2, but the branch reads index 3 for the data. A value like "KSN:1:16" with three parts passes the guard and then reads past the end of the array. Because field 2 takes precedence and replaces whatever field 1 built, the shortfall also ends up discarding the good field 1 result. The existing comment already says four or more parts are needed, so the bound is simply off by one. Tightening it to Length > 3 lets a short field 2 fall through and keeps the field 1 result.

I'll also rewrite the comment so it no longer describes the mismatch. A test should drive GetKeyedCardDataAsync with field 1 "A1B2C3D4:FFFF...E00002" and two variants of field 2. With four parts, field 2's data and KSN should win. With three parts, the field 1 data and KSN should remain.